The buttons on the music player form have names with an unexplained leading letter: abtnPlay, bbtnStop, cbtnPrevious, dbtnNext, ebtnSilent, fbtnDelete and gbtnSelectedDelete. The letters carry no meaning, make the designer and code-behind harder to read, and the player tests have to repeat the same awkward strings whenever they press a button. The buttons should have plain, descriptive names without the stray letter, both in the form and everywhere code or tests refer to them. Nothing the user sees or does should change, and the test suite should keep passing.

The player tests drive the form by control name. The Play helper sets List.SelectedIndex and calls Click("abtnPlay"). The tests call Click, Answer and Get<Button>(player, ...) with strings such as "fbtnDelete", "gbtnSelectedDelete", "dbtnNext", "cbtnPrevious", "bbtnStop" and "ebtnSilent". The mute test also reads the silent button's Text and expects "Sesi Aç" and then "Sesi Kapat". All of these strings match the field names and Name properties set in the designer. That tie is exactly why the tests need attention when the form is cleaned up.

The need itself is small. The single-letter prefixes a through g have no clear purpose; at most they seem to impose an ordering. They make every reference read badly. I want the buttons to be btnPlay, btnStop, btnPrevious, btnNext, btnSilent, btnDelete and btnSelectedDelete. In the designer that means renaming each field declaration and its instantiation, its comment header, every property assignment, and the Name string. In the code-behind, the mute handler sets ebtnSilent.Text in both branches, so it has to use the new field. I still need to check whether any other code-behind refers to these fields. The Click event wiring stays as it is: gbtnSelectedDelete is hooked to button10_Click, and I'm not renaming handlers here, to keep this a pure rename.

Another option is to rewrite the tests to find buttons by their Text instead of their Name. That would decouple the tests from identifiers. But Text is the Turkish UI label, and for the silent button it toggles between "Sesi Aç" and "Sesi Kapat". A lookup by text would then depend on the mute state. Name is the stable handle, so the tests keep using names and simply follow the rename. I also won't keep the old names around as aliases; that would defeat the cleanup.

The edge cases are about the lookup helpers. If even one string is missed, the test fails on the lookup rather than on behaviour, which is loud but confusing. So I want every occurrence updated. That covers the Play helper, the delete tests, the repeat and shuffle tests, the stop test, the next/previous test, the mute test and the selected-delete test, including the Answer calls that pass false to decline the confirmation. The menu items such as sTToolStripMenuItem, tekrarToolStripMenuItem, rastgeleToolStripMenuItem and addSongsToolStripMenuItem keep their names, so those calls stay as they are.

Whether the helpers resolve names through Control.Name or through field reflection, both the designer's Name string and the field change together. So the lookups should resolve either way. I'll confirm how Get finds a control rather than assume it.

No test logic needs to change. The same sequences should still produce the same queues, entries, play states, file deletions and button texts. The suite as a whole is what pins the rename down. Each test presses at least one renamed button, so a passing run shows that every new name resolves to the right control. The mute test in particular confirms that the code-behind now updates the renamed silent button's Text. The delete tests confirm that the "Dosya seçmediniz!" prompt still comes from the renamed delete buttons.